The list controls do not agree on what the "load from a file path" source kind is called: some check `SourceType.FILE`, others `SourceType.FilePath`. File-backed sources should be recognised the same way everywhere, so tenant path substitution, loading and saving, and change detection work from one shared source-type enum.

In this file, the source-change tracking tests `InputType` against `SourceType.FILE` in three places. Two are where a new or changed source is recorded, and there it also stores `XMLLastWriteTime` from the path with `\$ALTENANTNAME$\` replaced by the tenant folder. The third is the branch that later compares that timestamp. The setter elsewhere bounds `SourceType` from `XMLPath` to `InnerXML`, and sibling controls use `XMLPath` for the file case. So `FILE` no longer names the file-backed kind. I could add `FILE` or `FilePath` as an alias in the enum, but that gives one value two names and muddies the range check. Renaming the comparisons to `XMLPath` is cleaner.

The same rename is needed in the other controls that test `FILE` or `FilePath`, and I still need to search for any remaining uses. The edge cases stay as they are. String sources never touch the filesystem. The timestamp cast relies on a stored value, and the catch treats a missing one as a change.

A test should set a file path that contains the tenant token and check two things:
- the timestamp is read from the tenant-specific file, and touching that file sets `SourceChange`;
- a string source records no timestamp.